The `IsSame` comparer for `ClosedFaceLoop` names its second argument `cut_2`, an unclear, numbered name. Alongside the same cleanup in related comparers and face-bounding code, the parameter should get a name that says what it is, so the comparison reads plainly. Behaviour must not change.

`IsSame` takes `cut` and `cut_2`. If their `Faces` counts match, it loops over `cut.Faces`. For each face it checks whether any face of `cut_2` has a reference whose stable representation, from `ConvertToStableRepresentation(doc)`, equals that face's. On the first miss it sets `equals` to false and breaks. The trailing number tells a reader nothing about the parameter's role. The `Cut` comparer and the code using `faces_2`/`faces_4` have the same naming problem and are getting the same cleanup.

I'm choosing `otherCut`, the name the `Cut` comparer is getting, so the two stay consistent. This is a parameter rename only. The count check, the loop, the `Any` lookup and the break logic must stay exactly as they are. Callers pass the argument by position, I expect, but I still need to check for named-argument uses of `cut_2` that would stop compiling. Nothing new needs a test. Existing equality tests, if there are any, should pass unchanged.